An area-of-effect weapon's blast radius grows as the weapon levels up, but its push force does not. The force gets one level's bonus no matter what the level is. Force should scale with weapon level the same way radius does, so upgrades feel consistent.

In copy_weapon, aoeRadius is computed as the base radius plus w_lvl times aoeRadiusLevelBonus. aoeForce only adds aoeForceLevelBonus once, whatever w_lvl is. The doc comment even describes this behaviour as intended. The result is that a level-0 shot already gets a bonus, and higher levels get nothing more. I'll make force follow the same formula as radius, base plus w_lvl times the bonus, and rewrite the summary to say both values scale with level. I'm not adding a separate scaling rule, because mirroring the radius line keeps the two predictable.

The test should copy weapon type 12 at level 0 and at level 3. At level 0 it should assert the base values, force 30 and radius 2, which confirms the base force no longer carries a bonus. At level 3 it should expect force 36 and radius 2.6, comparing the radius with a precision argument because it is a float sum. Other callers of copy_weapon probably pass a nonzero level and will now see different force values, so those call sites still need a look.